The VCostingAnalysis state classes are hard to read. Event-raising methods take parameters with meaningless names like value0 and value1, and catch blocks contain redundant casts. This is noise with no purpose. I want clearer, conventional naming and no pointless casts, with behaviour left exactly as it is, so maintainers can follow the code.

In this file, the catch block for BaseWrapper.VException assigns ex to e through an explicit cast to BaseWrapper.VException. ex is already that type, so the cast does nothing and only adds clutter. raise_SelectedBoChanged(Object value0, EventArgs value1) copies mSelectedBoChanged into a local func and invokes it when it is non-null. That pattern is correct, but the parameter names say nothing about what the arguments are. Renaming them to sender and e follows the standard EventHandler signature. The catch block keeps its own local e, and that is unrelated to the method parameter because the two sit in different methods.

I am keeping this to a pure rename plus dropping the cast. The copy-then-check of the delegate must stay, since its comment depends on it. The sibling states get the same treatment: NextState parameters, throwaway locals, and the fs property wrapper. Nothing observable changes, so existing tests should still pass. A test could pin down that raising SelectedBoChanged still passes sender and args through unchanged, and that a VException still reaches ShowException.